The threshold/message record class has several round-trip bugs. FieldNum shows as hex but is set as decimal, so a displayed value typed back in becomes a different number. Setting Schwelle or Message with a shorter array shrinks the record, and the stored array stays shared with the caller. Export writes thresholds in machine byte order, ignoring the writer's endianness. Import skips a full-size record, treats the checksum as an unknown extra byte, and re-importing piles up old bytes. Each record should survive edit, export and import unchanged in size and content.

The FieldNum getter returns hex, but the setter calls Convert.ToUInt16(value) with no base, which reads the string as decimal. Anything bound to this property shows "1A" and then fails or misreads it when the user edits it. I'll parse with base 16 in both places the setter converts, so the compare-and-return check and the assignment agree. Bad input still makes Convert throw, but the range is now 0–FFFF in hex terms. Anything that sets FieldNum from a decimal string elsewhere still needs a look, because "10" now means sixteen.

The array setters for Schwelle and Message check that the new array is not longer than the stored one, then keep the caller's array as it is. A shorter array therefore changes the record length, so Export, the checksum and Import all work on the wrong size. Because no copy is made, later changes the caller makes to that array also skip UpdateCheckSum. Rejecting short arrays outright is one option, but the existing checks clearly mean to accept anything up to the fixed size. So I'll pad with zeros to the stored length using Concat and ToArray. That also gives a fresh array, which ends the aliasing. An empty array becomes all zeros. A null value still leaves the data alone and only recomputes the checksum. The Length < 0 check can never fire, but I'll leave it in.

In Export, _fieldNum goes through binaryWriter.Write, which follows the writer's configured endianness. The thresholds, though, are copied with Buffer.BlockCopy, which uses the host's memory byte order. On a big-endian writer the thresholds come out in the opposite order from the field before them. Writing each ushort through binaryWriter fixes that, and Message stays as it is because single bytes have no order.

Import is the harder part. It skips any record of 25 bytes or fewer, and after reading the known fields it collects every remaining byte until lenght reaches zero, assuming the checksum is read later and not counted. The counter evidently does include the checksum, so the last byte lands in unknownBytes and would be written back as extra data. A record that is exactly the right size is also probably the 25-byte case now being thrown away. I'll lower the threshold to more than 24 and treat one remaining byte as the normal case. The collection loop will run while lenght is greater than 1. Since lenght is unsigned, using greater-than instead of not-equal means a short record can't make it wrap. I'll also clear unknownBytes first, so importing into the same object twice doesn't add the old surplus to the new.

One edge case to check: if lenght is already 0 after the known fields, the outer test for not 1 still passes but the loop does nothing. The info-box report that follows then probably fires with an empty list. I should look at that code and decide whether it needs a guard. I also need to confirm that the checksum read after this block really consumes the byte the loop now leaves behind.

Tests should cover these cases. Setting FieldNum to "FF" must read back as "FF". Setting Schwelle with two elements must give four, with zeros at the end, and later changes to the caller's array must not touch the stored one. Export through a big-endian writer must put the thresholds in big-endian order. Importing an exact-size record must fill the fields and leave unknownBytes empty. A record with extra bytes must keep only those extras, and importing twice must not accumulate them.